The PowerBuilder workspace item type goes by two spellings in the codebase. The code review macros compare against `PBPowerBuilderWorkSpace`, while the project macros use `PowerBuilder_Workspace`. This inconsistency makes workspace handling hard to follow and easy to get wrong. Every place that checks for a PowerBuilder workspace should refer to one consistent `VEItemType` member, `PbWorkspace`, so workspace detection behaves the same across all macros.

Right now the code review macro checks `veitem.Type == VEItemType.PBPowerBuilderWorkSpace` in two places to decide that a workspace uses only the display icon filter, with no hierarchy limit. The first check builds a WHERE clause and the second an AND clause, over the same list of PB display icons. The project macros instead filter children and project details with `VEItemType.PowerBuilder_Workspace`. Two names for what is plainly the same concept suggest the enum itself is being consolidated into a single `PbWorkspace` member. Once that happens, every reference has to move with it or the build breaks.

I'm changing only the comparison operand. The icon lists and both clause strings stay as they are, so the workspace branch should still select the same roots. I won't keep aliases for the old names, because leaving them would preserve the very ambiguity I'm removing. I still need to search the rest of the solution for any remaining uses of both old names, including serialized or stored values that might depend on the enum's numeric value. A test should confirm that a workspace item still takes the icon-only branch in both query builders, and that the project macros still pick out workspace children.